CopyTo on this collection treats its index argument as an offset into the source list, not as the start position in the target array. It always writes to the array's beginning and throws on an empty list. It should follow the standard ICollection.CopyTo contract: copy every item into the target array starting at the given index, so callers get the behaviour they expect.

Right now CopyTo(Array array, int index) rejects any index below 0 or at or above m_count. It then copies m_count - index items from m_list starting at index into the array at position 0. So the index selects where reading starts, not where writing starts. Because the check is index >= m_count, an empty list throws for every index, including 0. That breaks anything that calls CopyTo generically, for example with an empty collection. The fix is to copy all m_count items from position 0 of m_list into the array starting at index. The only check kept is index < 0, and its message no longer mentions Count.

I am not adding my own check that the target array has enough room past index. System.Array.Copy probably already throws when the destination is too short or the array is null, and I'm content to let that surface. The doc comment should describe the new meaning. Tests should cover an empty list with index 0 succeeding, items landing at the given offset in a larger array, and a negative index throwing IndexOutOfRangeException. I still need to check callers that may rely on the old source-offset meaning.